The geometry builder still refers to the old placement enum name and imports namespaces and a static helper class that are being retired across the project. It needs to compile against the consolidated names so the callers that build rectangle outlines keep working.

BuildRectangleQuad takes its placement argument as PlacementKind. The file also pulls in BravaTia.ThietBi, BravaTia.ThuocTinh, dllStaticClass and a static import of StaticClass_4. Those namespaces are going away in this wider rename: other files drop the same imports, and callers elsewhere already pass Placement.eNgoai_ in place of PlacementKind.eNgoai_. Leaving the old type in this signature would break those callers, so the parameter has to become Placement. The stale usings have to go too, or the file won't build once the namespaces are gone.

I keep the method body as it is. The inset arithmetic around WallThicknessLookup.GetWallThickness only depends on the parameter's values, not its type name. I'm assuming the enum members, such as eNgoai_, keep their names under Placement, but I still need to confirm every other PlacementKind use in the project is moved over. A test should check that BuildRectangleQuad with Placement.eNgoai_ gives the same corners as before for a known wall thickness.